Across the pages that open the camera or navigate to other screens, the code names page variables confusingly. Several are called TapGestureRecognizer_Menu, and others use throwaway names such as testp, Page2 or Athletisme. Many capture handlers also copy result.Image and result.ImageFilter into temporary locals before use. This makes the navigation code hard to read. I want clear, consistent names and no needless copies, with behaviour unchanged.

In this file, three handlers build a page, set its MainPage and push it, and each stores the page in a variable called TapGestureRecognizer_Menu. The three pages are compte, FullCameraPagePage and accueil. The name points to a gesture recognizer, not a page, which misleads anyone reading the code. The camera handler also copies result.Image and result.ImageFilter into bufferPhoto and bitmapFilter before handing them to the FullCameraPagePage constructor together with result.NameFilter. Those locals add nothing. I'll give each variable a name drawn from its page: comptePage, fullCameraPage and accueilPage. I'll also pass the result properties straight into the constructor.

Argument order matters here. The constructor takes the raw image, then the filter name, then the filtered image. A test or careful read should confirm that Image stays first and ImageFilter last, and that MainPage is still assigned before the push. The same cleanup applies to the other pages with matching capture handlers, so the naming ends up consistent across the project. I'm not changing navigation behaviour. The compte and accueil pushes stay un-awaited inside their try blocks, the camera push stays awaited, and the exception handling stays as it is. This is purely a readability change, so the existing flows should behave exactly as before.